Users who hold only the pending-orders permission are turned away from every pending-order endpoint, because the controller currently demands both the pending and the recall view permissions for everything. Someone with just "pending.view" should be able to see the pending list and the pending count. Someone with just "recall.view" should be able to see the recall list. Call history, which serves both screens, should keep requiring both. The current behaviour blocks pending-only staff from doing their work.

Right now OrderPendingController carries two class-level Authorize attributes, one for "pending.view" and one for "recall.view". Stacked policies in ASP.NET Core are combined with AND, so every action needs both. GetCountPending, GetAllPendingOrder, GetAllRecallOrder and GetCallHistory therefore all reject a caller who has only one of the two. The cause is that the attributes sit at the wrong level. The permissions map to individual actions, not to the controller as a whole.

I'm dropping the class-level attributes and putting each policy on the action it belongs to. GetAllPendingOrder and GetCountPending get "pending.view". GetAllRecallOrder gets "recall.view". GetCallHistory keeps both, which preserves the current AND behaviour for that shared endpoint. I could have kept one class attribute and added per-action ones, but policies stack across class and action, so that would still require both everywhere. Moving them per action is the only clean split.

One edge case matters once the class attribute is gone: any new action added later will have no policy unless someone remembers to attach one. That is worth keeping in mind. The existing test currently expects Forbidden on GetCountPending for a pending-only client. It should now assert that this client succeeds on GetCountPending and on GetAllPendingOrder, and still gets Forbidden on GetAllRecallOrder.